The test model's analysis gets its working folder with no trailing separator, but the structural editor always ends its working folders with one. Tests should see the folder the same way the editor passes it. This matters now that solving and reading results back are being tested.

The test fixture builds an Analysis whose WorkingDir is the bare WorkingDir path. The editor, though, hands the solver a working folder that ends with a directory separator. The new tests run the solver program through application.Solve, read back file.actres and solve.out, and check that file.gst exists. They are probably sensitive to how the folder string is joined or passed on, for example in READERINFO folders. A fixture that differs from the editor could hide or cause path-joining mistakes. So I append Path.DirectorySeparatorChar where the Analysis is built, and I add a comment saying why.

I leave the fixture's own WorkingDir property as it is, so tests that use Path.Combine(model.WorkingDir, …) keep working either way. The example program gets the same treatment, so the two stay in step. The solve-and-read-back test should check that the deck, solve.out and file.actres all land in that folder, and that the reader opens the folders file.actres names.